The speed readout's easing time of 0.3 seconds is typed out as a bare number in three places: speed, climb and height. Anyone tuning how smooth the shown values feel has to find and edit every copy, and they can drift apart. There should be one shared setting for the smoothing time that all three readouts follow.

Right now the per-frame update calls SpeedReadout.Ease with a literal 0.3f for s_speed and s_climb in the non-fresh branch. It does the same for s_height while s_flying is true. The fresh-ride branch is different: it passes 1f as the time step and 0f as the time constant, so the shown values start from the measured ones, and that deliberate zero stays. I'll put the shared value on SpeedReadout itself, next to Ease, as SmoothSeconds. Keeping it beside the helper that uses it makes more sense than a private field in this file. I still need to check SpeedReadout to add the constant at 0.3f so behaviour stays exactly the same. I'll also look for any other caller that hard-codes 0.3f and would then disagree.

The comment that says later frames ease over 0.3 s can stay accurate as long as the constant keeps that value. If the constant changes, the comment will be stale, so maybe it should point at the constant instead. A test would pin down that SmoothSeconds equals 0.3f. It should also check that Ease with SmoothSeconds gives the same results as before for a sample dt, and that the take-off branch still snaps s_height straight to h.